Clean up the async socket send path so it reads clearly. Local variables have unclear or misspelled names (a byte array called `param1`, a socket called `inensocket`, an underscore-prefixed local `_buffer`), and a send result is captured but never used. Behaviour must stay exactly the same; only readability and compiler warnings should improve.

Right now the send loop awaits `SendData(this.ConnectedSocket, args)` and stores the count in `ret`, which nothing reads, so it is dead and probably triggers an unused-variable warning. Inside `SendData`, the encoded UTF-8 bytes sit in `param1`. The callback pulls the socket out of `ar.AsyncState` into `inensocket`, which looks like a misspelling of "inner socket". In the completion handler the local `_buffer` uses a field-style underscore prefix even though it is a local. None of these are functional bugs; they just make the code harder to follow.

I'll drop the unused assignment but keep the `await` so exceptions still reach the `SocketException` catch. I'll rename `param1` to `data`, `inensocket` to `innerSocket`, and `_buffer` to `buffer`. I'm not removing the unused locals in the handler (`count`, `bufs`, `buffer`), because that is a wider change than renaming. Since `SendData` keeps returning `Task<int>`, callers are unaffected. There's no new behaviour to test; existing send tests should pass unchanged.